Several test methods in the KalenderConnector test suite carry short code prefixes in their names, such as S1_S2_S3_, S1_ and S2_ in the service tests. These codes mean nothing to someone reading test output. The names should be the plain German description of the behaviour, so that failures are readable without a lookup table.

In this test class the [Fact] methods start with requirement-style tags. Der_Dienst_unter_mono_service_aktualisiert_die_Schilder_und_stoppt carries S1_S2_S3_, the skipping test for an unchanged calendar carries S1_, and Das_Log_Level_kommt_aus_appsettings carries S2_. The rest of each name already says what is tested, so the tag only adds noise. It also gets stale when tests move or cover several items. I drop the prefix and capitalise the first word so the name still reads as a sentence. I leave the method bodies exactly as they are.

The same cleanup belongs in the other test classes: BibliothekTests with L1–L7 and the window tests with W1–W9. That keeps the naming consistent across the suite. Since xUnit discovers tests by attribute, renaming cannot change which tests run. I should still search for any filter, script or document that selects tests by these prefixes, because it would probably stop matching. No new test is needed. The suite should simply run the same number of tests with the same results.